In the language-selection screen script, the field that holds the scroll offset is named `scrollView`. That reads as if it held the view itself, which is misleading next to the GUILayout scroll-view calls. Rename it so it clearly says it is the scroll position, with the screen's behaviour left exactly as it is.

`LangGIU` keeps a private `Vector2` called `scrollView`, starting at `Vector2.zero`. In the GUI drawing code it is passed to `GUILayout.BeginScrollView` and then reassigned from that call's return value. The value is only the current scroll offset, but the name suggests it is the scroll view. Because it sits right beside `BeginScrollView`, the call reads as if a view is being passed in. I'll rename it to `scrollPosition`, the usual name for this value, so it says what it holds.

The field is private, so it is not serialized and no other class can reach it. That leaves only the declaration and the one assignment and argument in the `BeginScrollView` call to change. The starting value, the height and width options and the rest of the layout stay the same. Nothing in behaviour changes, so there is nothing new to test. The only check is that the script still compiles and the flag list still scrolls as it did.